Several UI tests simulate function-key presses on the main form through a long reflective call to the protected Control.OnKeyDown, and the same call is copied into more than one test file. It is hard to read and easy to get wrong. Key presses should read as one clear helper call from the shared test UI utilities.

Right now the F1–F6 loop in this test, and the pressed-keys loop in another test, each fetch the non-public OnKeyDown method from typeof(Control) with NonPublic | Instance binding flags. Each then invokes it on Form1 with a fresh KeyEventArgs. That is one way to raise the event the form's KeyPreview path sees without a real keyboard. The shared Ui helper class already wraps a similar reflective invoke for click handlers, so key presses belong there as well.

I'll add a Press(Control, Keys) method to Ui that does exactly the same reflective call. Both call sites will then use Ui.Press(Form1, Key). Behaviour should not change: it is the same method, target and argument. I'm not sending real input because the existing tests depend on this synchronous dispatch. The tests should still wait for TimeElapsed to advance after each press, and the Start button should still return to "Start" after the pressed keys, with no change in timing.